Several placeholder struct names in this code base say nothing about what they stand for. The window base type, the data-exchange context used by dialog pages, and the archive used to store and load views all carry short opaque names (u1, a99, d4w). Anyone reading casts like WindowAttach((u1*)page, dialog) or a method such as ReadObject(d4w*, ...) has to work out what the pointer is before the code makes sense. These types should carry names that describe their roles, everywhere they are used, and program behaviour must not change.

In this file the band page setup, StoreView and the view-loading routine, the container view creation, and the options frame creation all refer to these types by short names. They cast page, view and frame pointers to u1* before calling WindowAttach and hop. The exchange lambda casts its argument to a99* for ExchangeData. The archive comes back from e(28u) as a d4w*. Each name really marks a role. u1 is the generic window base, and everything passed through WindowAttach has the handle at offset 32. a99 is the DDX context that ExchangeData receives. d4w is the archive that hyt binds to an opened file. So I'm naming them Window, DataExchange and Archive.

The definitions sit in the shared declarations file, a list of empty stub structs. Renaming the struct there forces every use to follow, because nothing else declares the old names. That includes other files: the tray frame code with its b(feo*, int), NewTrayFrame, the timer and log windows, and the static hhr. The accessibility forwarders, OnResize, SetParentWindow, and the ReadObject and Serialize signatures change as well. I'll take care of a few other opaque structs in the same pass where their roles are clear, including a1c, b3s, bf8, c81, c97 and abj. I'm not adding aliases or typedef-style wrappers. The structs are empty markers, so a straight rename is the smallest change and leaves no second name behind to confuse readers.

The places that need care are the pointer arithmetic sites, such as (byte*)view + 156 passed as the child window, and ExchangeData casting page + 116 to a window. Only the cast target changes there. The offsets and the arithmetic through byte* stay exactly as they are. I also have to check overloads. Many functions are named a or b and are resolved by parameter type, so a rename could make two overloads collide, or make a call bind to a different one. After renaming I'll probably rebuild and look for any ambiguous-call errors rather than assume there are none. The comment that mentions b(u1*, int) gets updated too, so it doesn't point at a type that no longer exists.

Nothing in this file adds or removes logic. The control IDs, style flags, allocation sizes like e(220u) and e(192u), and the exchange registration under WindowExchanges all stay the same.

For testing, the existing behaviour is the spec. Creating the band page should still attach the dialog, set band 1, sideband 1 and the 1048576 byte limit, and store 1 at offset 216. Storing a view to a path and reading it back should round-trip through the archive. The container view should still attach its child window at offset 156. A compile with no remaining references to the old names, plus these behavioural checks, is enough.